The keyword suggestion list behaves wrongly whenever only some stored keywords match what the user has typed. Matches can end up in the wrong order or make the list fail to build. Matching keywords should appear reliably, in their stored order, with their counts.

When building the suggestions, the code walks `_keywords` from the last entry to the first. For each keyword that starts with `_currentKeyword` (ignoring case), it calls `list.Insert` at a position `rowNum`. That position starts at `_keywords.Count` and goes down only when a keyword matches. So the position is tied to the total number of keywords, not to how many rows the list holds. As soon as some keywords do not match, `rowNum` probably points past the end of the list. Depending on how `Insert` treats that, the list either throws or places rows out of order. This is probably the failure users see.

Since I walk backwards, inserting every match at position 0 puts the earliest matching keyword first. That keeps stored order no matter how many keywords are skipped, and `rowNum` can go away. The `first` flag, the `index`/`max` cap of `RowPerPage*2`, and the count lookup stay as they are. A test should use a keyword set where only some entries match the prefix. It should check that no error occurs, that matches come out in stored order with the right counts, and that the cap still holds.